SlabLib has no example showing a caller how to use it end to end: create a slab database on a SQL Server, store slabs with slabtributes, and pick slabs with a filter. Add one, and have the test suite run it against a real server so it keeps working.

The tests here exercise pieces in isolation, such as CachedCsvReader rejecting a malformed quoted field. Nothing runs the library the way an outside caller would. I'm adding a small console program under examples that sets up a fresh database and stores two slabs, a Blue Pearl one 3000 wide and a Red Granite one 1800 wide. It then asks GetFilteredSlabs for COLOR containing "blue". A test that launches the built exe through ProgramRunner under mono checks the whole path. Calling the library in-process from the test would be easier, but it would not prove the example itself builds and behaves.

The server comes from SLABSMITH_SQL_SERVER, with a local port as the fallback. The database name gets a random suffix, so the test matches it as Example\w+ and escapes the dots in the server name. It should check a zero exit code and print the output on failure. It should also check exactly two "stored slab" lines, and that the output ends with "1 of 2" and the picked Blue Pearl slab, so a filter that matches case-sensitively or wrongly fails the test.